Prices written in accounting style with parentheses, such as "(EUR 1.234,50)", currently come back from the string parser as positive amounts. The parentheses are simply dropped. They should instead produce a negative price, so that credits and negative totals read from form items keep their sign.

The parser first identifies the currency with Currencies.GetCurrencyFromString. It then strips the currency code and both parenthesis characters from the string, parses what is left into value2, and builds a B1Price from it. The comment even says the parentheses are dropped without making the number negative. That is exactly the bug: the only sign information in accounting notation lives in those parentheses, and it is thrown away before parsing. The fix is to check for "(" and ")" after the currency code is removed and before they are stripped, keep that as a flag, and negate value2 when building the B1Price. The existing parsing stays untouched. The comment needs rewriting to match.

I want both an opening and a closing parenthesis before treating the value as negative, so a stray single bracket doesn't flip the sign. An open question is a value that has both parentheses and a leading minus. It would probably end up positive after negation, and I still need to check how the number parse handles that. Tests should cover "(EUR 1.234,50)" giving -1234.50, the same value without parentheses staying positive, and a lone parenthesis not flipping the sign.